When the TargetShooting instructions appear, pressing button 1 or pushing the stick should turn from the directions page to the controls page. Today the instructions object has no inset of pages to show, so there is nothing to turn and players cannot reach the controls page.

Right now the scene builder gives the instructions object an Animator and adds Uno.Instructions with only m_instructionInsetLocation set to its own transform. No inset prefab is supplied, so there is nothing to instantiate and no pages for button 1 or the stick to turn. The fix is to build a small InstructionsInset prefab here: two child pages, "Directions" and "Controls", each carrying a TextMeshPro label and starting inactive. InstructionsInset gets the pages array, and Uno.Instructions gets the prefab through insetPrefab.

I want real content, not an empty stub, so a test can see the page index move. The pages start inactive on purpose, since the inset component should choose which page shows. I still need to check that Instructions instantiates the prefab under the inset location and that InstructionsInset reads input from button 1 and the stick. The test should load TargetShooting, run two seconds, press button 1, and assert that the InstructionsInset index is 1.